After moving the launcher to Velopack 1.2, the release-fetching code that builds the "latest release" update info no longer compiles. It relies on asset and update-info APIs that this version no longer has: factory helpers, delta lists, framework and base-version fields, and a per-asset channel. Without it the launcher cannot tell whether a newer build exists on its release channel. It should again pick the newest release on the configured channel, compare it with the running version, and record the version and channel it saw.

Today this part of Actions builds an UpdateInfo in two ways. When there is a single asset it passes that asset with an empty delta array. Otherwise it turns every fetched release into a VelopackAsset through VelopackAsset.FromDto, then builds the info from three things: a "current" asset made from _manager.CurrentVersion.BaseVersion with a TargetFrameworkVersion of "6.0.0", an empty delta list, and the last asset whose Channel matches Globals.ReleaseChannel. After that it reads the version and the channel from TargetFullRelease. Against 1.2 none of this holds. There is no FromDto and no TargetFrameworkVersion. CurrentVersion is already the version, with no BaseVersion. The second constructor argument is now a boolean for downgrade. The target asset comes first and the base release comes third.

So I build assets with an object initializer: PackageId, a parsed SemanticVersion, Size, the URL as FileName, and a Full type. I pass false for downgrade in both paths. I put the target first and the current-version asset third. The asset no longer carries a channel, so I choose the target by running Array.FindLastIndex over the release DTOs, which still have Channel, and use that index into the parallel assets array. For the stored channel I take Globals.ReleaseChannel directly.

One edge case: if no release matches the channel, FindLastIndex returns -1 and the index throws. The old Last also threw, so the failure mode only changes type. The new using lines for ULauncher.Views.Pages and the NuGetVersion alias are probably meant for code elsewhere in this file, and that still needs a check. A test should pin down three things: the chosen target is the newest release on the channel even when other channels are listed after it, IsDowngrade is false, and BaseRelease mirrors CurrentVersion or is null when that is absent.